When every slot is active, `GetLastSlot` returns the slot before the final one instead of the final slot. As a result, level-up effects land on the wrong slot.

`IsPlayerStuck` also looks at inactive slots. Those are empty, so a full board with nothing to merge is never reported as stuck, and the remove hint never appears. Both should consider only the active slots.

Right now `GetLastSlot` returns early on the final index, so with all slots active it hands back `slots[Length - 2]`. It also throws for a one-slot array, because index 0 is the final index and it reads `slots[-1]`. The real bug is the `i == slots.Length - 1` shortcut. I'll drop that shortcut, keep the "slot before the first inactive one" rule with its `i > 0` guard, and after the loop return the final slot, or null only when the array is empty.

The conveyor belt's `GetLastSlotTransform` has the same shortcut and needs the same fix, so both stay consistent. One edge case stays unchanged: if slot 0 is inactive it is skipped rather than reported, because of `i > 0`.

In `IsPlayerStuck`, an inactive slot has no piece, so it trips the early "empty slot" exit and the check always reads not-stuck. I'll skip inactive slots and update the summary comment to say "active slot".

Tests should pin down three things. With every slot active, the last slot is returned after a level-up merge, on both the board and the belt. A board whose active slots are full with distinct tiers reports stuck, and after the idle wait the tutorial hand moves to the trash bin.